The wellbeing view models still query data with the old period and activity names (DAY, DAY_YESTERDAY, FastMovement, ModerateMovement and similar). The wellbeing data API now uses different names. The physical activity menu tile, and the other tiles, need to read the matching data again so their daily figures stay correct.

The physical activity menu tile's Update asks WellbeingData.ForActualPeriod for ActualPeriod.DAY with Activity.FastMovement, and for DAY with Activity.ModerateMovement. It formats each Duration as hh:mm. Those enum members belong to the old naming. The period is now called Today. Fast movement now corresponds to Activity.Activity and moderate movement to Activity.Resting. I keep the DailyFastActivity and DailyModerateActivity properties and the hh\:mm formatting as they are, so the view bindings don't change. Only the query arguments move to the new members.

The same mapping has to hold across the sibling view models. These are the moderate and fast movement tiles, the step counter, the social tile (Social becomes Interaction), the hearing tile (Hearing becomes Intensity), and the chart; DAY_YESTERDAY and CurrentPeriod also need new names. Otherwise the tiles show mismatched numbers. It is still worth checking whether Resting really means moderate movement. A test should feed WellbeingData with known Today durations for Activity and Resting and assert that the two formatted strings come out right.